Callers can't write `someString.TryParseBool(false)` the way they use the other string helpers in the shared utility class. They have to call it as a static method. We also have no shared check for "positive, finite number", e.g. a usable image aspect ratio. Callers end up repeating ad-hoc comparisons that can let infinity through.

Right now TryParseBool is a plain static method taking a string and a default. It trims the input, tries bool.TryParse, then falls back to numeric parsing (non-zero is true), and otherwise returns the default. Making the string parameter a `this` parameter lets it read fluently at call sites. Existing static calls keep compiling, so nothing needs rewriting. Null still has to work: invoked as an extension on a null reference, it should hit the existing null guard and return the default. That holds as long as the enclosing class is a static, non-nested class. I should confirm that, since extension methods require it.

Next to IsNaN I'm adding a helper that accepts only values above zero that aren't infinite. Because `NaN > 0` is false, NaN is rejected without a separate check, as are zero, negatives, and positive infinity. Callers that compute aspect ratios probably need updating to use it. A test should pin 1.5 true, and 0, -1, NaN and PositiveInfinity false. It should also cover null.TryParseBool(true) returning true.